Userinfo calls to Corppass send a DPoP proof whose htu defaults to the token endpoint, not the userinfo endpoint being called. Unless a user overrides it, the proof does not match its request. The default should name the userinfo endpoint.

In CorppassOptions, the default for UserInfoDPoPHTU is the same token URL that TokenDPoPHTU uses, probably a copy-paste slip. The default UserInfoEndpoint is the userinfo URL. So a client built from defaults sends a GET to userinfo with a proof whose htu names another resource. The test settings hid this because they set UserInfoEndpoint and UserInfoDPoPHTU together to one test URL, so the two always matched there. I could compute htu from the request URI at send time, but the options keep a separate property for each endpoint, so I will keep that shape and fix only the default to equal the default UserInfoEndpoint.

A caller who overrides UserInfoEndpoint still has to override the htu as well. That is not new. The test should stop setting the userinfo pair and leave both at their defaults. It should then check that the proof's htu equals the URI the request actually went to, alongside htm and ath, so any drift between the two defaults fails the test.